The first seven theme brush builders have numeric names, Build_1 through Build_7. The later builders already have descriptive names such as BuildControlMidHighBrush. When you read the registration list, you cannot tell which colour key a numbered builder uses without opening it. All builders should have self-describing names so the brush-to-colour wiring can be checked by eye. Behaviour must not change.

Each of these seven builders calls BuildDynamicBrush with a single colour key, for example ThemeCardColor or ThemeBorderLowColor. The names carry none of that. The registration code pairs each brush key with a builder, and its comment already warns that nothing checks a brush key against its colour key. The only way to catch a wrong pairing is to read the code, and numbered names hide exactly the thing a reader needs to see. The builders from ThemeControlMidHighBrush onward already follow a Build<Name>Brush pattern. I will rename the seven to match: BuildCardBrush, BuildBackgroundBrush, BuildBorderLowBrush, BuildBorderMidBrush, BuildBorderHighBrush, BuildControlLowBrush and BuildControlMidBrush. Each name comes from the brush key it feeds. I considered naming them after the colour key instead, but that would break the existing convention.

The bodies stay exactly as they are, and so does every colour-key string passed to BuildDynamicBrush. This is a rename only. The registrations that take these builders by address have to switch to the new names in the same change, or the build breaks. I should also search the project for any other reference to Build_1 through Build_7 that still needs updating. A useful test resolves each of the seven brush keys and confirms it still follows the expected colour key, which would catch a builder handed to the wrong brush during the rename.